Recruiting and the story map are two of the busiest screens in the game, yet the map tests cover only a hand-built map and never drive either flow from the main screen. A regression in drawing generals, buying seals, wishes, faction pools, opening a chapter, resting, moving, digging, map comments or retreating would go unnoticed. I want end-to-end tests that start the game through the harness, click through both flows the way a player does, check the visible texts and state at each step, and fail if any exception is logged after the player is in.

The map tests today build a small map from node strings, open it with `Open`, and poke at `ZhandouMapManager` directly, for example checking that `Rest` and a node click move `zhujue`. Nothing starts the game with `Harness.Start()` and walks the menus, so the wiring between `SGGameManager`, `ZhaomuManager`, `ZhuxianGuanqiaDescManager`, `ChuzhanzhunbeiManager`, `FriendsManager` and `ZhandouResultManager` has no coverage. I am adding two scripted tests that use the harness commands (`click`, `wait`, `tap`, `type`) and assert on the labels a player would read.

The recruiting test opens recruiting and picks seal recruiting. The seal count must start at "10". One draw must give 关羽 with "碎片x20" and bring the general count to 4. After the reveal, the count must drop to "9". The ten-draw then must ask to buy the missing seals for 88 gems, with that exact tip text. Confirming must produce ten results headed by 典韦 and close the buy dialog. The wish pair must show 诸葛亮/徐庶 and change to 赵云. The 魏 pool must show its name, voucher name and "0/90". The reveal animation takes real time, so instead of a fixed wait I loop on `IsAllZhaomuUpOver()` and give up after 3000 ms. That keeps the test from hanging if the animation never finishes, and the assertions after it still catch that case.

The story-map test goes through Chuzheng, Zhuxian and Huangjin, checks "0/3" stars and the "金币x1000" reward, and confirms the first chapter is active and the second is not. The chapter object probably has no click handler or name label of its own, so the test adds a `ZhangjieClick` and two children, the second carrying a label with the chapter title. `OnClick` can then fill the description: "黄巾篇", "第一章", the title, "金币x100", "0/1". After setting out, the map must be active with "15/15" rounds at "0,0" and the opening dialog. Resting costs a round and posts the recovery message.

Movement is the fiddly edge case. The tap direction probably depends on where the pointer sits relative to the `up`/`down` markers, so the test places those markers and `Input.mousePosition` itself. It expects one step to "1,0" and "13/15". With `movdistance` set to 0, a short wait should let the scout message post and clear the fog on tile (2,2). Digging must reduce items to "3/80" and report the 500-gold treasure. Dropping one must leave "2/80" with 破咒符 selected. The comment board must show three entries after sending one, and the first entry's agree count must read "4". Retreating must show "失败" on the result screen and hide the map. Returning from the result must land back on the Huangjin chapter page.

Both tests also need to prove the flows run cleanly. The log marks the point where the player is in with "init,", so the check looks only at lines after it that start with "Exception". The one exception I tolerate is from `mapnodenewpref.Update`. The map screen has placeholder tiles (target, currentnp) that a scene leaves empty, and the harness fills them with a tile lacking a node, so their update throws. Filtering only that prefix keeps every other exception visible. I put this check in a small static helper so the two tests share it.

Making these scripts pass probably needs supporting work elsewhere: harness handling for `#2` indexed clicks, typing into inputs, and behaviour for the placeholder tiles. Each of those still needs a look. The tests themselves pin down the exact strings and counts above, so any change to recruiting odds, costs or map messages shows up as a clear assertion failure.